The receipt-printing handlers for the weighing notes have picked up clutter that makes them hard to read and maintain. Several handlers create fonts they never draw with. One handler builds a pen and a right-to-left string format that nothing uses. The "Status Penerimaan" value sits inside an if/else whose two branches are identical. The number formatting calls wrap plain variables in needless parentheses. I want these handlers tidied so the code says only what it does. Every printed note must look exactly as it does today: same text, fonts, positions and number formatting.

Each print-page handler opens a reader, fills a few integer fields, builds a set of fonts and a black SolidBrush, and then draws the note at fixed coordinates. The handlers were probably written by copying one another, so each one carries the whole block of font declarations: font1, fontBold, fontBoldIn, fontBoldBig, fontBoldBig2 and fontBoldBig3. No handler uses all of them. In the first two handlers, fontBold and fontBoldIn are never drawn with. In the third handler, every string I can see is drawn with font1, so fontBold, fontBoldIn, fontBoldBig, fontBoldBig2 and fontBoldBig3 are probably all dead there. I'll let the compiler confirm that once they are gone.

The first handler also creates a three-pixel black Pen and a StringFormat with DirectionRightToLeft. Neither is used. That note has no DrawLine call, and its one number, potongan, is drawn left-aligned at x 160 without a format. The pen is created and then disposed at the end of the try block with nothing drawing with it in between. I'll drop the pen, the format and the Dispose call together. The second handler is different: it draws a separator with myPen and right-aligns its weight and price columns with my_string_format, so both stay there.

In the first two handlers, the status line checks whether reader["status_terima"] equals "1". Both branches then draw the same status_terima string with fontBoldBig4 at 665, 204. The condition has no effect, so a single unconditional DrawString is equivalent. One subtle point is that the old code looks up the status_terima column at that spot and the new code will not. status_terima is probably filled earlier from the same reader, so the column exists either way, and the catch block should see no difference in practice. I could keep the branch for a future per-status layout, but keeping dead branches around is what made these handlers hard to read in the first place.

The calls of the form (timbang1).ToString("N0", new CultureInfo("is-IS")) just lose their parentheses around the variable: timbang1, timbang2, netto, hasil_rafaksi, potongan and harga_total. The is-IS culture and the N0 format stay exactly as they are. The existing comment explains that the culture is there for the period thousands separator, and that choice isn't part of this cleanup. I'm leaving it alone, along with all coordinates, fonts and the right-to-left alignment at x 400 and x 255. Changing any of those would move text on a fixed 840 by 640 page.

The same tidy-up is going through neighbouring code. A duplicated rb_inbound.Checked condition is being collapsed. The paper size and zero margins are being set directly on DefaultPageSettings instead of through temporary objects. A redundant namaLahan variable is being removed. None of that touches these handlers, so nothing else here needs to move with it. I should still build the project to make sure nothing outside these methods referred to the removed locals. Since they are method-scoped, that is very unlikely.

As a test, the printed output of each handler should be identical before and after. The most practical check is to point each PrintDocument at a preview or at a bitmap-backed Graphics, using fixed reader data, and compare the rendered pages. The data should cover status_terima values of "1" and something else, so both former branches are exercised. It should also include weights large enough to need a thousands separator, so the "7.000"-style formatting and right alignment are checked.